Several test classes each carry their own copy of the same small helpers. One finds the list row that shows a barcode on the screen text. Another is the path to the EAN-13 test image. A third opens a page from the flyout. The copies differ slightly, some returning a bool and some the row. One shared version of each should live with the phone driver, so that all tests match rows the same way and later fixes happen in one place.

In the device tests, HasLine splits the screen on newlines and checks that some line contains the barcode set between "| " and " |". JobTests has a Row helper that returns the first such line or null. The camera tests keep their own HasLine and an Image path to ean13.png. Flyout navigation is written out as two Send calls in several places. I'm moving Row, the Ean13 path, and OpenFromFlyout onto Phone. I'm also adding AddCustomColumn there, which probably replaces the repeated column steps in the barcode master tests.

Returning the row instead of a bool is the better shared form. JobTests needs the actual line to assert on its cells, and a presence check becomes Assert.NotNull(Phone.Row(...)). In the device tests that replaces both HasLine calls, so the helper and its System.Linq import go away. In the camera tests, HasLine becomes a thin wrapper over Row. The matching rule stays exactly the same, pipe-space on both sides, so the shorter "123456" still can't match inside a longer barcode. The existing tests should pass unchanged. That shows the shared helpers behave just like the copies they replace.